On Mono, a list filled from a screen's Activated handler shows no rows until it is filled again. The grid wrongly believes a new row is being added, so the bound rows come without a placeholder and the last one reads blank. Lists should show their rows the first time, as they do on .NET.

The grid layout routines in this file clear and rebuild the columns, set MultiSelect, and in two of them re-enable AllowUserToAddRows. On Mono, when the current cell lands on the new-row placeholder while a screen opens, the grid counts that as the user starting a new row. Clearing the columns does not end that state. The next bind then comes without a placeholder, and the last real row is treated as the placeholder and reads blank. .NET only enters that state once the user types, so the problem is specific to Mono.

I'll call a shared helper at the end of each layout routine, inside the existing try. The helper reaches Mono's private new_row_editing flag by reflection. It clears the flag only when there is no current cell. It then toggles AllowUserToAddRows off and on to put the placeholder back. On .NET the field is absent, so the helper does nothing there. A test should check that a grid laid out and then bound shows every row plus one placeholder.